In the easyDITA save dialog, the Create folder command is enabled whenever the selection counts as a valid location, and that includes a selected file. A new folder can only go inside a folder, so Create folder should be available only when a folder is selected.

Right now CheckInfo works out a single `valid` flag, and a selected folder and a selected file both set it. CommandOk is driven by `valid` plus a non-empty FileName, which is correct. CommandCreateFolder is driven by `valid` alone, so selecting a file leaves it enabled, and there is nowhere sensible to create the folder. Reusing `valid` for two commands with different needs is the cause. I could add a second flag to the branches that set `valid`, but it is simpler to enable the command on `SelectedItem is RepositoryContainerViewModel`. That ties it directly to "a folder is selected". I'm assuming RepositoryContainerViewModel is the folder type; I should confirm that root or repository nodes don't need to allow creation too.

I also need to update the doc comment on CheckInfo. The handler for creating a folder probably also treats SelectedItem as the parent, so I should check that it relies on the same type. A test should cover three cases. With a folder selected, Create folder is enabled. With a file selected, it is disabled while OK still follows FileName. With nothing selected, both commands are disabled.